When a text widget has no background enabled, rendering its image on Mono breaks: the text draws into freed memory, which gives garbage or a crash. The widget should come out as a clean transparent bitmap with the text drawn on it, so the layout shows through.

Right now the renderer makes a Graphics over output_img and sets the interpolation and pixel offset modes. If back_enable is set, it clears the bitmap to back_color. Otherwise it calls output_img.MakeTransparent(). On Mono, MakeTransparent replaces the bitmap's underlying image, so the existing output_graphics still points at the old, freed surface. Everything drawn afterwards goes into memory that no longer belongs to the bitmap.

Making the Graphics again after MakeTransparent would also work, but it would mean setting the modes a second time, and it still depends on Mono behaviour. Clearing through output_graphics with Color.Transparent keeps both branches the same shape and never swaps the bitmap. That assumes the bitmap's pixel format carries alpha, which I should check where output_img is created. A test should render a text widget without a background and check that the untouched pixels have zero alpha and that the text pixels are drawn. The background case should still fill with back_color.